The test suite does not cover several protocol paths that are easy to break. After a logout request the dispatcher must go back to reading a fresh header, so two back-to-back logouts should both be delivered. The 64-bit IP traffic counters in the IP statistic response and the 48-bit fields must survive encode and decode, including values with bit 31 set or values above 32 bits. A freshly connected client should also report its queue as available before anything is sent. Regression tests for these are wanted.

The existing connection test brings up a loopback server, waits for the TCP connection and then sends a scrambled login request. It never checks the client's queue state in between. Right after the connected signal is the natural point to assert that `getQueueState()` returns `TscDevice.QueueState.available`, because nothing has been queued yet.

The main addition is a standalone test that needs no socket. I encode two `TscDeviceMsg_LOGOUTRQU` messages into one `Queue<byte>` and feed the whole buffer to a `TscMsgDispatcher` in a single `Dispatch` call. If the dispatcher stayed in some post-logout state and did not go back to header parsing, the second message would be swallowed, so I count handler calls and expect two. This pins down that a logout is message-framed like everything else.

For the wide counters I reuse the same dispatcher, switch it with `Reset_and_Set_to_IPT()`, and round-trip a `TscDeviceMsg_IptIPStatisticResponse`. I pick the values on purpose. `0x80000000` for `IP_RX` has bit 31 set, which catches any sign extension through a 32-bit int. `0x12F0000000` for `IP_TX` needs more than 32 bits, which catches truncation to the low word. I also check the `L6` field on its own with `0x80000001`, so the 48-bit path gets the same bit-31 check. That keeps a 48-bit failure from being hidden inside message dispatch. The only new import is `System.Collections.Generic` for the queue. If any of these assertions fail, the encoders or decoders probably need a look, but the work here is to lock the behaviour in with tests.